The DNG recovery window, along with the environment, copy-recovery and repair-wizard windows, each carries its own copy of the code that saves a PNG screenshot of the window as evidence. These copies should share the main window's capture routine so that screenshots are produced consistently and the logic lives in one place.

At the end of its evidence run, DngRecoveryWindow writes dng.json and dng.html. It then calls UpdateLayout, waits 80 ms, and builds a RenderTargetBitmap from ActualWidth and ActualHeight cast to Int32 at 96 DPI in Pbgra32. It renders itself into that bitmap and encodes it with a PngBitmapEncoder into dng-ui.png. The same block is repeated in EnvironmentWindow, CopyRecoveryWindow and RepairWizardWindow. MainWindow already has a private static Capture(FrameworkElement, string), and its comment says it renders at 96 DPI from the element's current size truncated to whole pixels.

Rather than add another helper, I'll make MainWindow.Capture internal and call it from each window with the same file name. The layout update and the 80 ms delay stay before the call, because that comment says layout must be complete first. I still need to check that Capture's encoding matches the inline version. A test should confirm that dng-ui.png is still written to the evidence folder at the window's size.